A replay downloaded from the site is saved under a name built partly from its site id. If that id contains path separators or other characters a file name cannot hold, the file ends up outside the replay folder. Every downloaded replay should stay inside the replay folder.

Today SiteBrowser.LocalPath joins Plugin.ReplayDir to a name made of the local play time to the minute, the map (already reduced to letters and digits) and "site-" plus the raw s.Id. The map is cleaned but the id is not. So an id such as "../../9" becomes part of the path, and Path.Combine keeps its separators, so the file's directory is no longer the replay folder. Have calls File.Exists on the same path, so it inherits the problem.

I'll clean the id the way a file name needs: split it on Path.GetInvalidFileNameChars() and concatenate the pieces, which drops those characters. I won't reuse the letters-and-digits filter from the map, because that would also strip harmless characters like hyphens from ids. Dots stay, but with the separators gone ".." is just part of a file name. The name is still worked out the same way each time, so Have still finds earlier downloads. The test should check that an id of "../../9" gives a path whose directory is exactly h.ReplayDir. The existing expectations for ordinary ids should keep passing unchanged.